The grant-items-to-users action fails whenever the item grants array does not have exactly the wrapper array type at runtime. Its conversion yields null and the action throws before any request is built. Grants stored in a plain object array should still convert and be sent.

Right now OnEnter reads itemGrants.Values with an "as" cast to WeltaLin.ServerModels.ItemGrant[]. That cast tests the array's runtime type, not its elements. An array that probably comes back as a general object array, even one holding only ItemGrant wrappers, turns into null. The very next line then reads convertValues.Length and throws. So the action can break even when the data is right. I want to convert element by element, with Cast to the wrapper type followed by ToArray. That needs System.Linq imported. A null check after the "as" cast would only hide the failure and send nothing. Copying by hand in a loop would work too, but the same fix is going into the ban, statistics, event, store, catalog, currency and table actions, so I am keeping one form everywhere.

With this change, an element of some other type throws an InvalidCastException that names the problem. A null element passes through Cast and still needs a look in the mapping loop. An empty array gives an empty grant list. A test should fill the array as objects holding ItemGrant wrappers. It should then check that the PlayFab array has the same length and order.